The support-date lookup in Safeguards carries a needless explicit cast inside its small date-building helper. It clutters the code and suggests a conversion matters when it doesn't. The helper should read plainly while returning exactly the same dates for every edition and build.

In the Safeguards class the Windows end-of-support lookup works out flags for server, LTSC/LTSB and Enterprise/Education from the caption string. It then builds dates through a local Func<int, int, int, DateTime?> named d. The lambda casts new DateTime(y, m, day) to DateTime? explicitly. That cast adds nothing. The delegate's declared return type is already DateTime?, and C# converts a DateTime to its nullable form implicitly. So the lambda body can simply construct the DateTime.

I am keeping the delegate and its nullable return type. Other return paths in the method probably yield null for unknown builds, so changing the type is not wanted. Behaviour must stay the same: d(2034, 10, 10) for Server builds at or above 26100 should still come back as that date. A test that samples a few build and caption combinations and checks the exact dates would pin that down. The same kind of tidy-up goes on in Alerts, where a temporary variable around EventScan.SampleOf is inlined.